The class that builds and owns every timetable control is named TimeTableInitConrol, with "Control" misspelled. The misspelling shows up everywhere the class is used: in field and constructor parameter types, in a using static directive, in qualified constant references such as TASK_LABEL_NUM and UNIT_PANEL_NUM, and in CustomLabel casts. That makes the code harder to search and read, and it invites new code to copy the typo. The class should be correctly spelled TimeTableInitControl across the whole project, with no change in behaviour, and everything should still build.

The timetable layer centres on one class that creates all the labels and panels up front and hides the unused ones. Its name is TimeTableInitConrol. Other classes, including TimeTableStretchTask, TimeTableTimer and TimeTableAddFirstTask, take it as a constructor argument and store it in a field called time_table_init_control_. They reach its static constants through the type name, such as TimeTableInitConrol.TASK_LABEL_NUM, UNIT_PANEL_NUM, PANEL_SIZE_Y and TIME_LABEL_SIZE_X. They also refer to its nested CustomLabel type when casting event senders. The field and parameter names are already spelled "control", so only the type name carries the typo. That mismatch is the whole problem.

I want a pure rename. I could keep the old name as a shim, for example an alias or a subclass, so existing references still compile. But this is an internal, non-public class, and the code itself treats it that way. A shim would leave the misspelling in the codebase and give readers two names for one thing. A clean rename of the class declaration, its constructor and every reference is better. The compiler will flag anything I miss, because an unresolved type name fails the build. That makes the rename low-risk.

In this file the references fall into a few kinds. One is the using static directive at the top, which lets bare UNIT_PANEL_NUM, TASK_LABEL_NUM and CustomLabel resolve without qualification. It has to point at the new type name, or those unqualified uses break. Another is the private field type and the constructor parameter of TimeTableStretchTask. The rest are qualified references: the loop bounds in the constructor that wire MouseMove, MouseDown and MouseEnter handlers, the PANEL_SIZE_Y term in the movable range calculations, the TASK_LABEL_NUM guard and TIME_LABEL_SIZE_X offset in showTaskTime, and the CustomLabel local declarations in the mouse handlers. I'll leave the mixed style of qualified and unqualified constant access as it is. Unifying it is a separate cleanup and would blur what this change does. Other oddly spelled identifiers such as movable_reash_ and TaskLabellMouseDown also stay out of scope.

Beyond this file, the class declaration and its constructor have to change. So do its own internal self-references in setTimeTableTask and the same-start-time helper, plus TimeTableTimer and TimeTableAddFirstTask. MainForm probably constructs the class and passes it around, so that call site still needs a look. Any designer files, comments or docs that mention the old name deserve a search too. If the class lives in a file named after it, renaming the file keeps things consistent. That also means updating any project file entry that lists sources explicitly.

Edge cases are few, because nothing behavioural changes. Every constant value, loop bound, handler hookup and pixel calculation stays the same. The things to watch are places where the type name shows up as a string, such as reflection or serialized type names in settings. Those would not be caught by the compiler, so I need a text search for "InitConrol" across the whole repository, not only C# files. A case-sensitive search alone might miss variants, so I'll do an insensitive one as well.

For verification, the main check is that the solution builds cleanly with no remaining occurrence of the old spelling. Behaviour should be confirmed by a smoke test of the timetable: dragging a task block, stretching its top and bottom edges, hovering labels to show the start, end and span times, and dropping a todo card onto a unit cell. These should all act as before. If unit tests construct the timetable classes, they should compile against the new name and keep passing unchanged.